When an expression's type comes from the binary or assignment path, the cached result keeps only the type name. A later lookup of the same expression gets empty type arguments and array suffix, so generic and array types are reported wrongly. Cached and fresh results should match.

In this branch, TryGetBinaryExpressionType fills typeName, typeArguments and arraySuffix as out values, and the method returns true with all three set. The cache entry for originalExpression is built as Copyright_LorriVik_g621(typeName, "", ""), though. A comment even admits that a cache hit returns the arguments and suffix empty. So the first call for something like a List<int> or an array gives the full type, and every repeat call with the same text gives only the bare name. Results then depend on call order, which is a silent inconsistency.

The fix is to pass typeArguments and arraySuffix into the cache entry instead of empty strings, and to delete the stale comment. Nothing else in this branch needs to change. The other cache writes in the method still need a look, in case they drop these values the same way. A test should resolve a generic or array expression twice and check that both results give the same arguments and suffix.